The administrator side of the system has no test coverage. That covers listing users awaiting registration and approving them, viewing a user's business, changing an enterprise's package, posting news by interest area, and a user's organiser. Listing users by registration status also looks broken.

Separately, the message-board part of the existing end-to-end test looks up its thread by a fixed subject. It then takes whichever search hit comes last. It can break or pass by accident once the database already holds earlier threads.

I want these paths covered and working, and the board check made reliable.

The existing scenario test posts a thread titled "Lame cows" and looks it up in `DefaultDisplay` with `Single` on an exact title match. It adds a reply, then takes `.Last()` of the `SearchMessages` results. If the test database still holds a "Lame cows" post from an earlier run, or from another test, the `Single` throws. The `.Last()` may also pick the wrong row, and the indent assertion filters on `Contains("Lame cows")`, so it would see extra rows. Each test already creates its own business through `HerdStockTests.business`, so the `EnterpriseID` is a natural way to make the subject unique. I will build the subject as "Lame cows " plus that ID. I will also replace `.Last()` with a `Single` that matches the subject exactly, so the search check fails loudly if the row is missing or duplicated.

For the administration work, `ListUsers` builds its condition as "RegistrationStatus = '...'" and hands it to `LoadJoinDatabaseTable` as an extra filter. That method probably appends the filter after its own join condition, so the bare clause has no connective and the query is malformed. The smallest fix is to give the filter string a leading "AND". The other option is changing `LoadJoinDatabaseTable` to insert the connective itself. I would rather not do that, because other callers probably pass their own conditions and I have not checked how they are written.

`UpdateEnterprisePackage` presumably ends up in `UpdateDatabaseTransaction`, which calls `contactDetails.UpdateDatabase` without checking for null. An `Enterprise` loaded by ID may well not have its contact details populated, so I will guard that call with a null check. Skipping the contact write when there is nothing to write seems right. Forcing a load of contact details just to save an unchanged package would be extra work for no benefit.

The new test should read as one administrator's session, built on local fixtures. It needs a business, a herd, an administrator user, and a farmer as a registered user. The checks, in order:
- The farmer appears in `ListUsers(Submitted)` and disappears from it after `UpdateUserStatus(..., Approved)`.
- `ViewBusiness` for the farmer and `ViewEnterprise` for the business both return the company name.
- After `UpdateEnterprisePackage`, a freshly loaded `Enterprise` reports the new `Package`. Reloading matters, because it shows the value was really written rather than cached.

For news, the test should show that constructing `MemberNews` for a non-administrator throws, and that an administrator can add an item tagged to Beef and Sheep. Listing by the Sheep interest area should return exactly that headline. I will apply `Distinct`, since a multi-area item may come back once per area row. Listing by Dairy should come back empty. That assumes no other test posts Dairy news. If one does, I will need a unique headline there too.

For the organiser, the farmer adds an appointment and a to-do in June 2025. `ListMonthsEvents` for a mid-June date should return both descriptions, compared in sorted order so row order does not matter. The same call for mid-July should return nothing, which pins down the month boundary. The organiser is keyed to a user created in this test, so leftovers from other tests should not leak into these counts.